Entry of numbers kept in the cloud needs an end-to-end test. Signing in, typing a number for both the representative and an heir, then saving should store both numbers in the cloud and write no local number file. Today the test helpers that drive the my-number input dialog are private to one test class and only reach the first grid. So another test class cannot use them, and it cannot fill the heirs' grid.

The input-dialog test class has three private helpers. Grid finds "mynumberGrid1" in the dialog. TypeNumber puts a number into the Number cell of the first row of that grid. ClickSave presses Save and answers the modal windows that come up through a handler. The new cloud test lives in another test class. It answers the destination, sign-in and input dialogs itself, and it must type into both the representative's grid and the heirs' grid ("mynumberGrid2"). It should not copy the helpers. I make them internal so the other class can call them. Grid and TypeNumber get an optional grid name that defaults to "mynumberGrid1", so the current callers do not change and still behave the same.

The test should check three things. First, the cloud's store holds both names with their numbers and cloud ids. Second, no cipher file exists for X_DataID. Third, the password dialog does not block Save when X_Cloud is 1: if that dialog appears, the test refuses it, so Save must succeed without it. The input handler also needs a guard so it runs only once while Save is waiting.